The keyboard-driven prologue test stops at the dark alleyway. Once the guards are beaten and the door opens, it never checks the old warehouse, so that part of the prologue has no coverage when played by keys. That includes walking past Octopaul and back to start his scene, and surviving both waves through to the docks. The scripted player is too simple to get through it: it only uses the combo up close and never heals. The test should play on until the docks are reached, and it should give the same result no matter which tests ran before it.

Right now `PlayUntil` reads dialogue with Enter. Otherwise it picks the nearest non-respawning enemy whose bottom is within 150 of the player's. When a door is given, it only considers enemies within 700 horizontally. It walks toward that enemy and, inside 280 pixels, turns to face it and presses `Controls.secondSkill.key` together with the direction. With no target and a door given, it walks into the door and presses Interact. That is enough for the alley guards. The test then asserts `OldWarehouse` and stops.

The warehouse asks more. Octopaul's scene only starts after the player has gone past him and come back. I can drive that with the existing door mechanism, because any rectangle works as a goal. First I play toward `OldWarehouse.toDocks.PortalRec` until the player's centre is past X 2500. Then I use a thin rectangle at X 1440 as the "door" until `Current.state` becomes `Chapter.GameState.Cutscene`. Walking into it and pressing Interact is harmless if the scene has already started. After that comes a long run, 6000 steps, toward the docks portal until the map is `DetectiveDocks`. Those coordinates are guesses from the map layout, so I should check them against `OldWarehouse` before relying on them.

Two waves is where the combo-only player probably wears down. I see two gaps. It does no damage on the approach, and it has no way to recover health. For the first gap, when the target is between 280 and 450 pixels away and the first equipped skill's `currentCooldown` is at or below zero, it presses `Controls.firstSkill.key` instead of walking in. The skill check is a one-element list, so another ranged skill could join later. Right now only the first skill can be picked, so the combo key stays the choice up close. For the second gap, when `P.Health` is below `totalMaxHealth`, it looks for the nearest `HealthDrop` within the same 150 vertical band. It heads there when there is no target or the target is more than 280 away. In that case it clears `target`, so it neither attacks nor bolts while going for the drop. I keep fighting first when an enemy is already in combo range, because walking away mid-fight usually costs more health than the drop gives back.

An edge case: with the drop as the goal and `target` cleared, the door branch can fire if the player happens to overlap the drop. That is acceptable in practice, since Interact only does something when the map allows it. Facing is still corrected before any skill press, the same as for the combo. The existing rule of turning when `FacingRight` disagrees with the sign of dx covers the bolt too.

Whether the fights end depends on `Game1.randomNumberGen`. When earlier tests in the run have already drawn from it, the fights can go differently and the run can time out. So I seed it with `new Random(1)` at the start of this test, with a comment saying why. The XML summary on `PlayUntil` should also describe the bolt and the health pickup.

The test gets a new name, since it now covers the whole prologue fight sequence and not just the alley guards. Its comment no longer claims the combo key alone does the work. It still pins down the beginner skill names, reaching `OldWarehouse` within 3000 steps with health above zero, passing X 2500, reaching the cutscene state, and finally arriving at `DetectiveDocks`. Each stage has its own step budget, so a failure points to the stage that stalled.